The test scene puts the 1up among the level's ordinary pickups. In the real game it sits in the secret room, so walking right from the start wrongly gives an extra life. The pickup test should expect the player to still have three lives and should get only health and the gun.

Right now the pickup test walks right from the level 1 start. It checks health at 3 and that PickupHealth is gone. It waits 1.2 seconds and expects Lives to be 4, because the built scene places a 1up on that path. It then waits another 1.2 seconds and checks Has_1_Shot and that Pickup1Shot is gone. Once the scene builder moves the 1up into the secret room, nothing on this walk changes lives. The assertion of 4 would fail, and the test name, which mentions "a life", would be wrong.

I'll rename the test so it covers only health and the gun. I'll merge the two waits into one 2.4-second wait, so the timing before the gun check stays the same. I'll assert Lives is still 3, which pins that the walk no longer grants a life. The gain of an extra life then needs checking in the secret-room test instead, right after the player walks through that room. The rest of this test, including the part where pickups come back when the level restarts, stays as it is.